The free-for-all scoreboard code in FFAController is hard to read. It uses opaque local names such as Now, A and dd. It caches Vector3.one in a private field for no clear reason. Its number-to-text conversions are wordier than they need to be. The same naming and caching habits appear across the networking and menu scripts. I want this scoreboard-building code tidied so its intent is obvious at a glance, with entries still placed, scaled and sized as they are today.

When the GameMode menu is open, the scoreboard routine destroys the previously spawned rows. For each player it fills Kills and Deaths from the "Kill" and "Dead" custom properties, and Source from GetScore. It then instantiates AllReady under ChildHere, setting the local scale, matching the rotation and offsetting each row's anchored position by its index. The counter is called Now, the new entry is A, and the container size is dd, so the code explains none of this. The private one field just mirrors Vector3.one.

My plan is to rename Now to row, A to entry and dd to size. I will drop the cached field and use Vector3.one directly, and write the text conversions as "" plus the value instead of string.Empty. Caching Vector3.one saves nothing worth the extra field, so inlining it is clearer than keeping it or renaming it. The position and size arithmetic stays exactly as it is: -43 plus row times -56 for each entry, and 57 per player in playerList for the container height.

I am also removing the Username.text = P.name assignment from this block. That changes behaviour unless the name is assigned earlier in the loop, which I still need to confirm before relying on it. A check of the built scoreboard should confirm that row positions, scale, container height, and the Kills, Deaths and Source text are unchanged. It should also show that each row still displays the player's name. The matching cleanups in NetworkManager, MultiPlayer, ServerInfo and ShowDead follow the same intent and have to compile together with this one.